In the slide setup routine, the loop over a slide's child transforms keeps its bound in a variable named `child`. That name reads like a single child object rather than a count. A one-use temporary also holds the level completion value. Tidy both so the loop reads clearly, with behavior left exactly as it is.

In InstantateSlides, each slide object's child transforms are collected into `children`. The array length goes into an int called `child`, and the loop runs j from 0 while j is below that value. The name suggests a Transform, and that is confusing right next to `children[j]`. I'll rename it to childCount, keeping the strict less-than bound. In the "completionStamp" branch, `comp` holds LevelManager.Instance.GetLevelCompletion(i) and is read once, in the `>= 100f` check. I'll inline the call into that comparison. It is still evaluated exactly once per matching child, so the number of calls does not change. The threshold and the SetActive true/false branches stay as they are.

This is part of a wider naming cleanup of counters and one-shot temporaries across other scripts, so I'm only renaming and inlining here. I'm not restructuring the loop, for example into a foreach, because that would widen the change. No new test is needed. If one exists, it should confirm that stamps activate only when completion is at least 100.